The flags-enum JSON converter breaks when the scheduler runs on .NET Framework 4.8 under Mono. Creating the converter can pick the wrong Activator overload. Under Mono, a zero-valued flags member stringifies to a combined alias list rather than a single name, so the member lookup and the serialized names go wrong. Serialization should produce the same names on every runtime.

The factory builds EnumWithFlagsJsonConverter<T> by passing the _camelCase bool straight to Activator.CreateInstance. On net48 there is a CreateInstance(Type, bool nonPublic) overload, so that bool is read as the nonPublic flag rather than as a constructor argument. The parameterless constructor then gets looked for and the call fails. Wrapping the bool in an object array forces the params-arguments overload on every target.

In the converter's constructor, each value from Enum.GetValues is looked up by its ToString() text. That text is used for GetMember and as the string value. Mono's ToString on a [Flags] value also lists zero aliases, giving text like "None, Sunday". GetMember then finds nothing, and indexing [0] throws. Enum.GetName returns a single declared name for an exact value, so I use it for both the member lookup and stringValue. The TryAdd dedupe of aliases stays in place. When several members share a value, which name GetName returns may differ by runtime, so I shouldn't assume one specific alias. A test should round-trip a flags enum that has a zero "None" member and an EnumMember attribute, with camelCase on and off. Other files here drop an unused converter using and switch to TZConvert for the same portability.